A boss spawned with a weapon colour in its config loses that colour once it starts running and ends up with no colour, so colour-matched shots (such as green against the blue uncle) don't deal the extra damage they should. The configured colour must hold.

BossBase sets `this.color = WEAPON_COLOR.NONE` in its later initialisation, probably Start, next to creating `skillList` and `actions` and finding the Fence. Whatever sets the colour from bossConfig probably runs after Awake but before that step. The reset then overwrites the configured colour on the boss's first frame, and colour-based damage scaling no longer applies. I could skip the reset when a colour is already set. But NONE is also a legitimate value, so that test is fuzzy. Moving the default into Awake, beside `isBoss = true`, is simpler. The default is then set before any config assignment and never runs again.

I still need to check that nothing else writes the colour later. A test should spawn the uncle, let it pass its first frame, fire a green shotgun blast, and assert the HP drop equals the damage times `CombatData.m_pIns.damageUp`.